The core tests include a check on how a state variable reaches its node, how a node finds an object by network address, and what address an object reports. This pins down internal wiring rather than described behaviour. Drop it so the suite covers only the documented features and survives internal reworking.

The test I am looking at, AVariableKnowsItsObjectAndDevice, builds a Node with id 7 and a NodeManager with id 1. It adds an Object at 0x010203 and a StateVariable 100. It then asserts that sv.Node is the node and that FindObjectByAddress finds the object under virtual-device field 0 but returns null under 1. It also asserts that obj.IQAddress equals IQNetAddress(7, 0, 0x010203). Those assertions freeze address composition and lookup details. How the manager's id relates to that field is not obvious from the test, and no requirement in the fixture calls for it. The same pruning is happening elsewhere: the FourByte/SVAddress and FormsAvailable assertions, a CanConvert check and the menu pop-up test are going too.

I could split the test into smaller focused ones, but none of them would describe a wanted behaviour, so I am deleting it outright. The preceding test, which checks IsWriteable and IsReadable, stays as it is. Nothing new needs testing. I only need the fixture to still build and the remaining tests to pass. I should probably also check whether anything else in the file referred only to what this test used.